The magnifier's mouse-move handling leaks GDI bitmaps. Every desktop capture, every one-pixel colour sample and every resized buffer is left for the finalizer. Memory and handles grow while the cursor moves. Old captures should be released as soon as they are replaced, and a test should confirm this.

On each mouse move the handler takes a one-pixel desktop image to read the colour under the cursor. It then replaces `_bmpMagnifierCaptureFromDesktop` with a fresh capture. When the picture box size changes it also makes new capture and draw buffers. None of the earlier bitmaps is disposed, so every move leaks a GDI object. I dispose the sample right after `GetPixel`. I keep a reference to the previous capture and dispose it only once the new one is assigned. For a resize, I clear `picMagnifier.Image` before disposing the old draw buffer, so the box never paints a disposed bitmap. The locus-effect fonts that are never handed to a provider, and the settings form, also get disposed.

The test extends the existing pointer-move test. It grabs the current capture through reflection and fires one more `MouseActivity`. It then asserts that reading `Width` on the old bitmap throws `ArgumentException`, which is how a disposed GDI+ bitmap behaves.